The test classes in the ALMEVIO test project still carry "J" labels such as J16_, J1–J4 and J9–J12. These appear in the method names and the class summaries. The labels point to a numbering scheme that the code does not explain, so the test names and summaries read as codes rather than as descriptions. They should be dropped so that each test name and summary says on its own what is checked. This keeps test reports and the code readable without outside context.

PatientTests has a summary comment that starts "J16:". Each of its five [Fact] methods carries a J16_ prefix: the patient lists, add/modify/find/delete with backup, a patient's studies, searching examed patients, and a waiting patient becoming examed. The rest of each name already says what the test checks, so the prefix adds nothing. It also groups tests by a number that nothing in the code defines. I'll remove the prefix and the "J16:" lead from the summary. I'll start the summary sentence with a capital "The".

The same scheme runs through the sibling test classes. StartTests uses J1–J4, ExamTests uses J9–J12 and J15, StudyLifecycleTests uses J5–J8, J13, J14 and J18, and ConverterTests uses J17. They need the same treatment so the project is consistent. I could keep the numbers in some other form, such as a trait or a comment. I won't, because nothing outside refers to them, and keeping them would just move the unexplained code somewhere else. Renaming is safe because xUnit finds tests by the [Fact] attribute, not by name. Some names in those other classes had J5_ or J12_ twice. After stripping the prefix they still differ from each other, so no two methods in a class end up with the same name. I still need to check that no test filter, CI script or doc selects tests by a "J" pattern.

No behaviour changes, so no new test is needed. What matters is that the suite still builds and runs the same number of tests. The bodies stay as they are, for example the TestDatabase.Reset() calls and the AddExamedPatient/AddWaitingPatient helpers.